The converter's knowledge of the current file's own members is too thin, and C++ output suffers in several places:

- Calls to methods declared in the same file skip the argument handling that library calls get: params arrays, out variables, and C++-keyword renames.
- `Message` on a std exception is not turned into `what()` in the configured string type.
- A property named like its type (`Color Color`) turns declarations such as `Color c` into getter calls.
- A chain stops resolving once a property read has become its getter call.
- Member modifiers (private, override, virtual, abstract, extern) are not recorded, so a file-wide name-conflict check cannot use them.
- Virtual, override and explicit interface auto properties are treated as fields, while the property converter keeps them as properties.

Today ConvertMemberCalls runs Track and then goes straight into EditLinks, which rewrites member links one at a time. A call to a method the file itself declares is never run through ConverterParameters. ConverterParameters is what handles params arrays, out variables and keyword renames for known methods. So a call to `Foo(1, 2, 3)` against `params int[]` is left as is. A method renamed because its name is reserved in C++ keeps the old name at its call sites. ParametersFromText also builds every parameter with null flags, so nothing downstream can even tell a params parameter from an ordinary one. I will mark the flag from the "params " prefix. Before EditLinks, I will walk the file's types and run each method that appears as a whole word in the line through FromMethod and ProcessScope. If the method has a NewName, it gets SetLibrary with the keyword kind. If the line changed, I will finish with ParameterConverter.Convert, so the leftover "out" is dropped the way it is elsewhere. I iterate over a HashSet copy of Members, probably because a reserved-name member is registered under both names and should be processed once.

AddMember only handles the escaped name. The planned file-wide conflict check needs to know whether a method overrides, is virtual, abstract or extern, and whether it is private. That check walks FileTypes and uses IsOverride, IsVirtual, IsAbstract and ImplementsInterface. I will pass the header into AddMember and read those words from it. Interface members are never private and always abstract. All three field, property and method call sites must pass the header, and so must the indexer. FileTypes gets a read-only accessor for that checker. I am also adding two small helpers for the rename pass. One tells whether a renamed member's new name already appears among the file's words, so calls need a qualifier. The other inserts a `context::` qualifier in front of a receiverless name hidden by a local. Its extra parameters are unused and probably match a callback shape; that still needs a look.

For `e.Message` on a std exception, the right C++ is `what()`. That returns a narrow string. When the configured string type is wstring, u16string or u32string, I wrap it in the matching wstring_convert with from_bytes. When the string type is narrow, plain `what()` stands. I limit this to a non-pointer previous value type recognised by ExceptionMapper.IsStdException, and to a non-call link (ArgsOpen < 0), so a user method named Message is left alone.

The `Color Color` case trips the getter rewrite. A single-link chain at k == 0, followed by an identifier and naming a known type, is the type of a declaration. I must exclude words like is, as, in, and, or, not, when, switch and with, because `Color is X` is still a property read.

Once a read becomes `getX()`, FindMember no longer finds `getX`, so `getX().Y` stops resolving. I will strip GetterPrefix, but only when the name is longer than the prefix, and accept the result only if it is a property. That way a real method named `getX` is not misread.

The field-versus-property decision for auto properties must agree with PropertyConverter.ConvertToField. Virtual and override properties stay properties, and so do explicit interface ones, where the last identifier of the header contains a dot. Tests should pin down each of these:
- a params call and an out argument to a same-file method;
- a keyword-named method called after renaming;
- `ex.Message` under each string kind;
- `Color c = Color;` next to `Color is Red`;
- `getX().Y` resolving;
- a virtual auto property and an explicit interface property staying properties with ConvertAutoProperties on.